When a sales invoice with a percentage footer discount is turned into Peppol data, the discount must reduce the VAT base as well as the total without tax. Otherwise the declared VAT no longer matches the invoice's total with tax. Nothing in the tests currently pins this down, so a regression in the Peppol totals could go unnoticed. I want a check that the allowance, the net total and the VAT come out consistent for such an invoice.

The Peppol calculated data builder takes a Sage manager, the sales document, its lines, the currency, two further arguments I pass as null, and a weight unit. After Generate it exposes the document allowance total, the total without tax, and a tax total through GetTaxTotal. A footer discount reaches it as an extra LigneArticle flagged EstTypeRemisePied. That line carries a percentage in RemiseValeur1 with RemiseType1 set to Pourcentage, and its PrixUnitaire holds the amount it applies to. The risk is that the allowance lowers the net total but the VAT stays computed on the undiscounted line amounts. The invoice would then be internally inconsistent against its own total with tax.

I'd rather pin this with a concrete invoice than assert a general rule. I use FA00002's line: 2 × 108 at 20 %, 216 without tax, 259.20 with tax. The footer discount is 10 % of 216, which gives an allowance of 21.60. The net comes to 194.40 and the VAT to 38.88, and both stay consistent with a document TotalTTC of 233.28. The footer line gets Taux1 = 20 so the allowance lands in the same VAT category as the article line. Quantity 1 keeps its base at exactly 216. Asserting all three numbers together catches a fix to the allowance that forgets the VAT, and the reverse.

The builder lives in the SageFramework2.BL._100C_V5.Helpers namespace, so the test file needs that using. Both the SageManager and the builder are disposable and go in using blocks. The test depends on the configured Sage connection like its neighbours. Whether it passes against the current builder still needs a run to confirm.